Creating a SceneView today also builds its WPF OpenGL model view. That means code that only needs the view's ID, model or operation state cannot load where WPF is missing, and the Mono-run tests are one such place. Creating a SceneView should not require WPF, and the OpenGL view should still exist once it is first shown.

The SceneView constructor builds a WPFOpenGLModelView from the DomainModel right away, and OperationView is an auto-property typed as UIElement. The constructor call alone pulls in WPF. Typed fields and properties on the class may also make the runtime resolve WPF types when the class loads, which probably fails under Mono before any test touches the view. My plan is to keep both backing fields as plain object and create the model view lazily in the ModelView getter, casting on the way out. The public property types do not change, so callers should still compile. I still need to check callers that expect the view to exist right after construction.

I am not adding a separate interface or factory, because lazy creation is enough. There are edge cases to keep in mind. The lazy getter is not thread-safe, though it is probably only reached on the UI thread. OperationView stays null until the window sets it. A test should build a SceneView and read ID and Model without ever touching ModelView.